The publish commands and studio add-in classes for data dictionaries and portal metadata are harder to read than they should be. They have empty constructors that do nothing, `this.` and `base.` qualifiers on every member access, and every output-pane call spells out trailing `false, false` arguments. Messages are built with `string.Concat`, and the add-in attribute is written with its full `Attribute` suffix. I want these files tidied to ordinary idiomatic C# so they are easier to maintain. Behaviour must not change: output text, pane clearing, the error dialog and the exception messages stay exactly as they are.

Today `PublishDataDictCommand` converts the selected metadata objects with `DataDictFacade.ConvertToDataDict` and passes them to `PublishDataDict`. That method shows an error dialog if the array is null or empty. Otherwise it clears the output pane with the "开始发布数据字典..." line and runs one combined GSql script through `ExecuteGSql`. It then writes a success line per dictionary and finishes with the elapsed seconds in `{0:F2}` format. `ProcessPublishModuleTree` does the same for module tree nodes, but it first writes the host URL built from `Address` and `Port`. It wraps any failure in a new `Exception` whose message is the prefix joined with the full text of the inner exception. The logic is fine. The noise is in how it is written.

The sources of that noise are clear. There is a public parameterless constructor with an empty body, which the compiler supplies anyway. Inherited members like `StudioEnviroment`, `Address` and `Port` are qualified with `base.`, and the class's own methods with `this.`, though there is no local or parameter they could be confused with. Every `WriteLineOutputWindowPane` call passes its trailing booleans explicitly, even where they are `false`. The two add-ins carry the same empty constructors and use `[StudioAddinAttribute]` where `[StudioAddin]` names the same attribute.

I'm choosing to remove the redundancy instead of restructuring anything. I could pull the two Stopwatch-and-log blocks into a shared helper, since `PublishDataDict` and `ProcessPublishModuleTree` clearly mirror each other. But that would change call structure and error handling, and this pass is meant to carry no behavioural risk. The same goes for the comment about success lines being written without per-item checks. It describes current behaviour, and changing that is a separate decision.

The one point that needs real care is dropping the `false, false` arguments. The shorter calls compile only if `WriteLineOutputWindowPane` has those two parameters as optional, or has matching overloads. I still need to look at the `StudioEnviroment` type and confirm both defaults are `false`. If either defaulted to `true`, every success line would start clearing the pane or toggling whatever the second flag controls. The calls that pass `true` as the second argument keep it, so the pane still clears only at the start of a run. Replacing `string.Concat(prefix, exception)` with `prefix + exception` is safe. Both call `ToString()` on the exception, so the output-pane text and the thrown message keep the full stack trace, exactly as the comments describe.

Beyond this command, `DataDictStudioAddin` and `PortalStudioAddin` get the same treatment: empty constructors go and the attribute uses its short name. Removing those constructors leaves the public parameterless constructor in place, because the compiler generates it. That matters because `DataDictStudioAddin.QueryCommands` creates `new PublishDataDictCommand()`, and whatever discovers `[StudioAddin]` classes probably instantiates them the same way. The base classes should also be checked for a protected or differently shaped constructor that the empty ones were there to satisfy.

A test should fix the observable output around a fake studio environment. An empty or null dictionary array triggers `StudioShowError` with the exact message and writes nothing to the pane. A normal run clears the pane once, on the first line only, then writes one "[FullName] 发布数据字典成功" line per item and the timing line. A failure inside `ProcessPublishModuleTree` throws an exception whose message starts with "发布模块树失败。详细信息：" and contains the inner exception's text, with no `InnerException` set. These assertions would pass both before and after the cleanup, which is the point.